The updater no longer matches the shared update library, which now names its update kinds differently. Script, configuration and software updates must still clear their temporary downloads afterwards. Otherwise the updater fails to build, or leftover downloads pile up between runs.

Right now, after each script, config and software update, the updater calls ulib.deleteTempDownload inside a try/catch. It passes Folders.UPDATE_TYPE.script, .config or .software together with the matching section of json. The library's enum is moving to upper-case members, so these three call sites must follow. Old-name aliases in the enum would only leave two spellings for one value, so I rename at the call sites and leave the catch handling as it is. Script and software map straight to SCRIPT and SOFTWARE. Config is the tricky one. The new member is CONFIG_INI, and the "config" section most likely means the ini-style config. Settings now probably also live in a JSON file reached through Folders.getConfigFile, so I still need to check that the "config" section is really the ini one.

A test should run each update kind in a fresh temp folder. It should then check that that kind's temporary download is gone afterwards, and that the settings file written to disk still reads back correctly. Other callers of UPDATE_TYPE elsewhere in the project still need a look.